The version enum in Vok.Core.gM (nVersion) is getting consistent names, but the import menu handlers in the Windows frame still use the old lowercase members v1 through v6. Once the enum is renamed, the frame stops compiling. The six "Import VT" menu handlers should pass the renamed versions so the build works again and each entry still imports its own version.

Right now each mmuImportVTn_Click handler calls mU.MmuImport with the matching Vok.Core.gM.nVersion member, spelled in lowercase from v1 to v6. The enum is being renamed to uppercase members (V1 through V6). Startup code elsewhere already moves from nVersion._6 to nVersion.V6, and an options class passes nVersion.V3. After the rename, the lowercase references here no longer resolve. That is all this file needs: point each handler at the new member with the same number. The mapping has to stay one-to-one, so VT1 goes to V1 and on up to VT6 going to V6. No handler should drift to a neighbouring version, and the MmuImport call itself stays as it is.

I could add aliases in the enum so old and new names both compile. But the rest of the project is switching to the new names outright, so a second set of names would only keep the inconsistency alive. Other code probably still uses the old names, for example in switch statements on nVersion or in saved settings, so I still need to search the solution for those. A test, or a quick manual check, should confirm that each import menu item passes the version matching its label.